The item browser throws an IndexOutOfRangeException when its Items is an IList that isn't generic, such as an ArrayList. It should report no item type instead of crashing. Toggling ReadOnly also leaves the detail view out of date until something else refreshes it.

The item-type property checks whether Items is an IList and then returns the first entry of GetGenericArguments. A non-generic list type gives back an empty array, so indexing element 0 throws. The else branch already returns null when Items isn't an IList at all, so returning null for a non-generic list fits the existing contract. I'll keep the array in a local, check its Length, and return genericArguments[0] or null. The same unguarded pattern sits in the sibling content class's item-type getter, which also makes a wasted first GetGenericArguments call, so I'll fix both the same way.

In the ReadOnly setter, only the property-change notifications fire when the value changes. The detail view probably depends on read-only state, so I'll call SetDetailViewItem before notifying, inside the changed-value guard. A test should cover an ArrayList (null type), a List<T> (T), and a ReadOnly toggle that refreshes the detail view.